When an operator confirms "end repeat" (the ConfirmStopFlyForFinalNav step), the current swath pattern should finish and not start again. Today the request seems to go unapplied, so the pattern probably keeps repeating. The confirmed request needs to clear the pattern's repeat setting, so that the aircraft can move on to final navigation once the pattern ends.

HandleStatusUpdates runs a fixed sequence of handlers, including IncrementStatusChanged, DecrementStatusChanged and LogLoadedStatusChanged. Each one checks its own StatusChanged flag, clears it, and applies the change to CurrentStatus. CurrentStatus.StatusChanges.StopCurrentPatternRepeat is probably set when the operator confirms, but no step in that sequence reads it. So Swathing.CurrentPatternRepeat probably stays true and the flag stays raised. I'll check whether anything else in the project consumes the flag, but I expect nothing does.

I'll follow the existing pattern: a small private method that checks StopCurrentPatternRepeat.StatusChanged, calls ClearStatusChanged, and sets CurrentPatternRepeat to false. It runs right after DecrementStatusChanged. Unlike most of its neighbours it takes no FunctionsToRun, because ending repeat should apply whatever else is running this cycle. It only sets repeat to false, so the pattern already in progress runs to its end. A test should set the flag, run one update, and assert that CurrentPatternRepeat is false and the flag is cleared. It should also check that without the flag, CurrentPatternRepeat keeps its value.